When the fragmentation and mesh rebuild runs, for example from the set-connections item, a conductor whose sampling no longer matches the sampling of its stored segments keeps its old segments. The mesh then stays stale after a conductor's sampling is edited. Segments should be regenerated whenever the conductors' sampling differs from the segments' sampling, so the model stays consistent with what the user entered.

In MainWindow.HX, the rebuild step calls BVN.EN when there are no segments, when NN(conductorSamplings, segmentSamplings) is true, or when the element-count check fails. From how it behaves, NN probably reports that the two samplings agree. That means the rebuild currently runs when the samplings match and is skipped when they differ, which is the opposite of what is intended. I will negate NN at this call site rather than change NN itself, because NN may be used elsewhere with its current meaning and that still needs a look. After the fix, an empty segment table still triggers the rebuild. Matching samplings no longer force one on that clause alone, so the other clauses decide.

The test should pin down the differing case. It creates a project through the harness and adds a child conductor with fr_Nint 2 and a segment with fs_Nint 1, then saves. It calls the private HX by reflection and asserts that conductor.dv_Nref has become 1, since the first step of BVN.EN raises a child conductor's reference to 1. HX reports progress through the window's Invoke, so the test must force creation of the window handle first, because the harness window is never shown. A MessageBoxAnswerer should be in place to handle any dialogs.